The getFolders web method returns third-level folders with an incomplete path: a folder under wsTop\wsMid comes back as "wsMid\wsLow" instead of "wsTop\wsMid\wsLow". The add-in needs full paths to show and pick the right folder. Creating the upload directory should also work when the path uses backslashes.

The folder listing walks three nested readers: drr for top-level folders, dr for their children, and dt for the grandchildren. The second level builds its name from the parent and child. The third level joins only dr(1) and dt(1), so the top-level name is lost. The fix is to put drr(1) in front, which matches how the other levels build their paths. I will keep the nested loops rather than adding a recursive or path-building helper, because the service only lists three levels anyway. A test should seed a fresh workspace with a top, middle and low folder, plus a folder in another workspace. It should check that the names come back exactly as "\", "wsTop", "wsTop\wsMid" and "wsTop\wsMid\wsLow", and that the rid sits next to the full path.

In the file-save routine, Directory.CreateDirectory gets the path as it stands, with its backslashes. Turning the backslashes into forward slashes there is probably what makes the host create real nested folders instead of one folder with backslashes in its name. The FileStream path is still joined with "\". That needs a look to see whether it also resolves correctly on the host. The upload path sits behind the licence check, so a test probably cannot reach this code directly.